The user object's TicketDataA and TimeSlipsA lists should give text entries, such as a ticket ID, the separator and a ticket-data ID, or "3:4", the separator and a time-slip ID. Today these entries, built only from numbers and the separator, do not come back as ordinary strings. Callers that split or compare them as strings get the wrong result.

Both properties build each row in the query with MySQL's CONCAT over numeric columns: TicketID and TicketDataID, or Hours, ':', Mins and TimeSlipID. The Seperator argument defaults to CHAR(0). Under MySQL's typing rules, CONCAT of numeric arguments, and a bare CHAR(), probably yields a binary string. So m_objDB.GetValues hands back byte data rather than text. I want the whole expression converted to a character set inside the SQL, using convert(... using latin1) around the CONCAT. Casting each column to CHAR separately would also work, but it would not cover a caller-supplied separator such as CHAR(0). Converting the result in .NET would scatter the fix across callers. Latin1 is enough for digits, colons and a NUL separator.

Other CONCAT-based list properties on this object probably need a look for the same issue. Where a text column is mixed in, the result is probably already text. A test should create a ticket, a ticket item and a time slip of 3 hours 4 minutes. It should then assert that TicketDataA contains the string ticket, vbNullChar, item, and that TimeSlipsA contains "3:4", vbNullChar, slip. This pins down both the text type and the default separator.